Achievement pop-ups should show what the player earned for unlocking the achievement, alongside the existing title and image, so the notification carries the reward. The window is about to hold more text blocks and images, so the achievement tests must still check the title and the achievement image and not break just because the window has more children.

The achievement window today adds two children, the image and the title. The tests take `window.Children.OfType<IHTextBlock>().Single()` and `OfType<Image>().Single()` and assert "Rabbit hunter" and "Achievements/HuntRabbit". The elk case does the same for the text block only, with "Elk hunter". I am adding a reward text block and a reward icon to the window right after the title. Once those are in, each `Single()` call sees two elements and throws, so the tests fail even though the title and image are correct.

In the tests I can pick out the intended element by position, by name, or by a property. Position depends on the order in which children are added, which is fragile. I filter on `Visible` instead. This works on the assumption that the reward block and icon stay hidden for achievements that give no reward, as rabbit and elk probably do here. I still need to confirm the control sets them invisible in that case. If a reward were visible, `Single(t => t.Visible)` would throw again, and the test would then need an explicit check of the reward. For now the tests should pin down that exactly one visible text carries the title and exactly one visible image carries the achievement texture. The slide-in and fade timing checks stay as they are.